Finishing a run needs to work end to end. Beating the first act's boss should carry the player into the next act's map with deck, gold and a fresh run save intact. Beating the final boss should win the run: record the class's cruciball progress and unlocks, delete the run save, show a summary of newly unlocked orbs and relics, and return to the main menu from there. Losing should load the lose scene, tear the run down and delete its save, skipping the summary when nothing was unlocked. The existing save tests also hard-code health values that should not be assumed.

Everything after the boss fight is where a run ends, and it has little coverage. The save tests stop at the first return to the map and restart. Nothing checks what the battle's end-scene loader, `LoadEndScenes`, does once the boss node's fight is won or the player dies. I want tests that drive the real map walk into each boss and then call `LoadWinScene` or `LoadLoseScene` the way the battle's timeline or game-over object would. Then the act change, the win and the loss are each pinned down.

The existing save tests assert a literal 63 health and 100 max health after the first return to the map. Those numbers come from the starting max health and whatever damage the first rooms happen to deal. Another part of the work probably makes max health depend on more than a constant, since relics like `MAX_HEALTH_SMALL` come into play. I'll capture health and max health before the restart and compare after. I still keep the 37-point gap as a check on the first room's damage, so the tests remain specific without depending on the starting max health.

To reach a boss I need to advance node by node without playing every room. The map controller walks on when it is reloaded with `StaticGameData.chosenNextNodeIndex` set. So a small helper that sets the index, reloads `activeMapScene` and waits is close to how a finished room hands control back. I prefer that to teleporting `currentNode` directly, because it keeps the controller's own bookkeeping honest. From the start, choices 1, 0, 1, 0 should land on `Forest_Boss` in the Battle scene, and 0, 0 in the castle should reach `Castle_Boss`. If the map layout changes, those paths are what will break, and the node-name asserts make that obvious.

For the first boss, the test needs to show more than a scene load. It should check that `CastleMap` loads, that `MapController.instance.Act` is 2, and that a run save exists right away. After settling, the current node should be `Castle_Start`, with deck and gold identical to before the fight. For the last boss, the test checks the `WinScene` load and that the run save is gone. Cruciball level 0 for Peglin should be recorded, and `MAX_HEALTH_MEDIUM` should be among the unlocked relics, which I expect picking up `MAX_HEALTH_SMALL` during the run to unlock. The summary's `OrbList` should show exactly Dagger and Bramball sprites in order. The run's first stone is unlocked too but is never offered, so it must not appear. `RelicList` should show the medium relic's sprite. Clicking `ContinueButton` should then load `MainMenu`.

Losing is the subtle edge case. On a fresh install nothing was unlocked, so the summary should be skipped and the game should go straight to the menu. Because of that, checking only the active scene after a wait would miss whether `LoseScene` ever loaded. I'll hook `SceneManager.sceneLoaded` after the run starts and assert that the first load recorded is `LoseScene`. The active scene should end as `MainMenu`, the run save should be deleted, and `MapController.instance` should be null, so the persistent map doesn't leak into the next run.

The rest of the work sits outside this file and still needs checking against these tests. The end-scene loader has to tell the final act's boss from an earlier one and save the run when it moves to the next act. Persistent player data has to record cruciball levels and unlocks on a win. The win and lose scenes need to fill their unlock lists and route to the menu, skipping when the lists are empty. The map controller has to be destroyed when the run ends.